Every database table class has two GetDataCount overloads. Each stores the row count from DataBaseMgr's dynamicDBA in a throwaway local and then returns it. The pattern is repeated across many table classes. The methods should return the count directly, so these wrappers read uniformly and with less noise, and their behavior must not change.

Both overloads in this class call DataBaseMgr.GetInstance().dynamicDBA.GetRowCount. One passes just tableName. The other also passes the col, op and value arrays. Each assigns the int result to a local (num here, count or result in the sibling classes) and returns it on the next line. The local adds nothing: no check, no logging, no transformation. So I return the call's result directly. This is purely a readability cleanup. It has no effect on the existing comments about counting the table rather than the cache, or about the three arrays needing equal length. Behavior is identical, including any exception GetRowCount throws, because evaluation order is unchanged.

The same shape exists in the other table classes, with varying names and spacing. Making the edit everywhere keeps them consistent, and some files probably still need a look. A test should pin that both overloads still return exactly what GetRowCount returns for a table, with and without conditions.